In Consulta Notas, the checkbox column for marking invalid invoices to delete is reached by a name written in all lowercase, "chkdeletarnotainvalida", in the mark-all, unmark-all, has-any-checked and cell-click toggle code. That spelling differs from the column's mixed-case name. Marking, unmarking and toggling should always reach that column, and the Excluir button state should follow the real checkbox values. The code should not depend on whether a name lookup happens to ignore case. Every reference should use the column's real name so the feature works the same wherever the grid runs.

frmConsultaNotas reads and writes the delete checkbox by passing the string "chkdeletarnotainvalida" to linha.Cells(...) and dtgDados.Item(..., e.RowIndex). This happens in the loop that marks every row that passes validation, the loop that clears them all, the loop that stops at the first checked row to enable habilitaBotaoExluirNota, and the click handler. The click handler flips the value when ValidaDataAlteracaoNota.validaNota allows it and forces it to False otherwise. The column itself is probably named chkDeletarNotaInvalida; I still need to check that against the designer before relying on it. Today the lookups work only if the grid matches column names without regard to case. If any lookup is case-sensitive, they would miss the column and fail.

The fix is to spell the name as chkDeletarNotaInvalida in every Cells and Item call. I considered adding a ToLower step to those lookups, the way the click handler already compares dtgDados.Columns(e.ColumnIndex).Name. I rejected that because it only papers over the mismatch. Using the real name is simpler. I leave that case-folded comparison as it is, because it already matches either spelling. No logic changes. The toggle, the forced uncheck for rows that fail validaNota, and the recomputation of the button state after each click all behave as before. I should search the rest of the form and its designer for any other lowercase use of the same name, so the spelling does not end up mixed.

A test should load invoices, some valid and some not, and mark all. It should check that only valid rows end up checked and that the delete button is enabled. Unmark-all should clear every row and disable the button. Clicking a valid row should toggle its checkbox, and clicking an invalid row should leave it unchecked.